The building fly animation does not take the building's real shape into account. Where it lifts to and lands depends on the transform pivot instead of where the building's base actually is, so a barn can float or sink when it lands. Landing should put the bottom of the collider on the ground, and flying up should lift it by the configured distance from there.

Today the fly-up/fly-down test hides this. It places the barn at height 1 with no collider and a distance of 2, then expects 3 after FooUp and 0 after FooDown. Those numbers only work out for one assumed pivot offset. Once the animator uses the building's collider bounds to find the base, that setup no longer says anything useful: with no collider there are no bounds to read. I think relying on the collider is better than adding another configurable offset to the animator, because buildings already carry colliders that describe their footprint. A second source of truth could drift out of step with them.

So the test should give the barn a real Collider. Its centre is raised by 0.5 so the pivot sits at the base. The barn starts at the origin on the Ground. The test should pin down two things: FooUp raises it by exactly the distance, now 2.5, and FooDown brings the pivot back to 0, so the collider's bottom rests on the ground. Other scenes or prefabs that use the animator probably need their colliders checked as well.